The text screen the host tests drive cannot reach several things a real user can. Radio buttons whose checking the view handles itself never appear in the printout and cannot be tapped, either directly on a page or as rows of a list. A picker-style property can only be set by typing text, not by choosing one of the listed objects. Pages also sometimes show a stray model from a border's shared style. The screen should show and let tests tap these choices, choose listed objects for properties, and print only the page's own models. Job tests depend on all three.

Today the screen learns what to print by walking the visual tree from the top page. It collects each visible element's binding context as a model, stops at an ItemsView, and reads the models' properties and commands through reflection. Acts work the same way. `#n` runs the first command of the n-th listed item. `Name=value` converts the text to the property's type and sets it. Anything else names a command. So the screen only reaches what a page model exposes. A RadioButton whose CheckedChanged is wired in the view's code-behind has no model command and no model property behind it, so it stays invisible and untappable.

I want a second walk that gathers the RadioButtons a page shows. It skips invisible elements and stops at ItemsView, the same way the model walk does. The page print gains one "choices:" line whenever any exist. Describe renders a radio as "(x) text" or "( ) text". A new "check <text>" act finds the choice whose Content or Value matches and sets IsChecked to true, which raises the same handler a tap would. If nothing matches, the act returns false like the other failed acts.

Radios inside a list are harder. When a list's items are RadioButtons themselves, they end up in `_listed`. But setting IsChecked on the item does not help, because the handler probably sits on the radio inside the row the ItemTemplate builds, not on the item. On the phone that row only exists once it scrolls into view, and the host never lays it out. So for a listed RadioButton, `#n` finds the ItemsView whose ItemsSource contains the item and resolves a DataTemplateSelector if there is one. It then creates the row content, sets the item as its BindingContext, parents it to the list so bindings and lookups resolve, and checks the first RadioButton in the row. It fails cleanly when the list has no template or the row has no radio.

For pickers, `Name=#n` should assign the n-th listed object itself. That happens only when n is within 1 to `_listed.Count` and the property's type accepts that object. Otherwise the text goes through Convert exactly as before, so a string property can still take a value that begins with '#'.

The stray model has a separate cause. A Border's stroke shape can come from a shared style. It is then one instance, bound to whichever page used the style last, and the walk picks up that foreign context as a model of the current page. Skipping any Shape whose parent is a Border removes it. A Border's own content is not a Shape, so I expect the page's real models still come through.

The host's act loop should probably also report each act as user activity to the inactivity service, since tests that wait on screens must not be timed out. That belongs to the host, not here. Tests should pin down several things. A page with view-handled radios prints the choices line, and "check" flips one and triggers its effect. `#n` on a list of radios runs the row's handler, including through a template selector. `Property=#n` stores the listed object, while text that does not fit falls back to conversion. And a page that uses a bordered shared style no longer shows another page's model.